The BSE equity broadcast handler sometimes drops LTP updates and packets. A packet or update that arrives just as the worker thread finishes draining its queue can sit there until the next arrival, or be lost outright when the queue is changed from two threads at once. Type 2023 records skip the token and LTP checks that 2020 records get, so bad rows reach Broadcast. Index percent change drops the paise before subtracting. A zero index close throws and stops the packet thread. Updates should be delivered reliably and filtered the same way for both types, and index percent change should be accurate and never crash.

Right now there are two hand-made linked-list queues, and neither has a lock. UpdateDatabaseEx loops while Variables.BSECMDBFront is not null. It pops nodes and sends them with segment "BSEEQ", and only clears bDBRunning after the loop ends. CreateLTPUpdateNode appends at the rear and starts a drain thread if bDBRunning is false. The packet loop works the same way on Variables.BSECMFront, and the reader fills that queue. Its flag, Variables.bBSECMRunning, is cleared in a finally block.

There are two races. First, the drainer can see an empty queue and be about to exit while an appender still sees the flag as true. The appender then enqueues and starts nothing, so the node is stranded until the next arrival. Second, the drainer can pop the last node, leaving Front null, while an appender that saw a non-null Front writes Rear.link onto that node. The new node then hangs off a node already dequeued and is lost. Marking bDBRunning volatile helps with neither.

My fix is one lock object used by both sides. The drainer takes the lock only to check for empty and to pop. When the queue is empty it clears the flag inside that same lock and breaks. The append and the check of the flag also happen under the lock. So any node either comes before the empty check and is drained, or comes after the flag is cleared and starts a new thread. I keep the slow work, the send and the packet parsing, outside the lock. A concurrent queue type would also work, but Front and Rear live in Variables and other code probably touches them, so a lock keeps the change small. The lock has to be internal static, because the broadcast reader must append to BSECMFront under the same lock. I still need to update that reader to take it. With the flag cleared at the break, the finally goes away. Only the catch clears bBSECMRunning, under the lock, because an exception still ends the thread and the next packet must be able to start another. The derivatives, DGCX and NSECOM drainers have the same pattern, so they get the same treatment with their own locks.

The packet handling has two smaller problems. Type 2023 calls CreateLTPUpdateNode for every record. Type 2020 requires nToken > 0, a six-digit token and nLtp > 0. I apply the same condition to 2023. nTotalSql still counts every record, as before.

For the index records, types 1947 and the later one that reuses its formula, IndexClose / 100 and IndexValue / 100 are integer divisions. They drop the paise before the difference is taken, so small moves are wrong. Dividing by 100m keeps the fractions. A zero close currently throws DivideByZeroException. That escapes to the outer catch and kills the packet thread along with whatever is left of the packet. I guard on a non-zero close and leave the percent change at 0 otherwise. I'll also fix the comments that describe the truncation and the throw.

Tests should append from several threads while a drain is finishing, and check that every node is delivered exactly once and that no two drain threads run at once. They should also check that a 2023 record with a five-digit token or a zero LTP is not forwarded. For the index maths, a close and value with non-zero paise should give the exact rounded percentage, and a zero close should give 0 without ending the thread.